The path-animation editor dialog names its easing picker and the layout item that holds it `userControl_Easing_NonLinear_Basic_CubicBezier` and `layoutControlItem_Easing_NonLinear_Basic_CubicBezier`. The control is the general `UserControl_Easing` picker, and `SelectedEasing` from it is written into `ev.EasingFunction`. So the name falsely suggests a cubic-bezier-only editor. That misleads anyone reading or extending the dialog. The fields should have short names that match what they are: the dialog's easing control and its layout item. The dialog's look, layout and behaviour should not change at all.

In the designer file, the form builds a `UserControl_Easing` instance. It adds it to `layoutControl_Main.Controls`, sets its location, size and tab index, and puts it in a `LayoutControlItem` that sits in `layoutControlGroup_Root`. The code-behind calls `EnterControl(ev)` on that control when it loads the event's values. When the user confirms, the code-behind reads `SelectedEasing` back into `ev.EasingFunction`. Nothing about the field suggests it only handles cubic bezier curves. The type is the general easing control. The `_NonLinear_Basic_CubicBezier` suffix on both the control field and its layout item is therefore misleading. It is also long enough to clutter every line that touches it.

I want to rename the two fields to `userControl_Easing` and `layoutControlItem_Easing`. This is an identifier-only change. It has to cover every place the fields appear in the designer: the constructor calls in `InitializeComponent`, the `BeginInit`/`EndInit` casts, the `Controls.Add`, the property block, the `Items.AddRange` array, the layout item's `Control` assignment, and the two private field declarations. It also has to cover the two uses in the code-behind, `EnterControl(ev)` and `SelectedEasing`. If I miss any one of these, the build breaks, so the compiler catches a partial rename. Other code in the project that might reach these private fields by name still needs a look, although private fields make that unlikely.

I could also change the `Name` string properties, which are currently "userControl_NonLinearTimeline_Easing" and "layoutControlItem_NonLinearTimeline_Easing". The same question applies to the `CustomizationFormText` and `Text` strings and the designer comment headers. I am leaving those strings exactly as they are. DevExpress layout controls can save and restore layouts keyed by item `Name`. Changing those runtime names could break any stored layout or any lookup done by name, and that is a behavioural risk this cosmetic change should not take on. The comment headers already say "NonLinearTimeline_Easing" and do not mention cubic bezier, so they can stay. The mismatch between the field names and the `Name` strings is a little untidy, but it is harmless.

Another option is to rename the `UserControl_Easing` type itself, or to make it more specific. That isn't needed. The type name is already accurate, and the problem is only the field names in this form. I will also leave every geometric value alone: the location (12, 59), the size (423, 183), tab index 23, the layout item at (0, 47) with size (427, 187), and `TextVisible = false`. That way the rendered dialog stays identical. Ideally I edit through the designer's rename so the form stays editable in the designer. A careful manual edit also works, as long as the declarations and the `InitializeComponent` references agree.

Edge cases are few. The `.resx` file for the form might hold entries keyed by field name. That needs a check, though a layout-control dialog like this probably has none for these fields. If other partial-class files use the old names, they must be updated too. The code-behind is the one I know uses them.

For testing, the clearest check is that the solution compiles with no remaining references to the old identifiers. Beyond that, a quick test should open the dialog on an existing event and confirm three things. The easing control shows the event's current easing after `EnterControl`. Choosing a different easing and pressing OK stores it in `ev.EasingFunction`. The dialog's layout looks the same as before, with the easing control in the same place and size.